A support person at the machine has no simple way to look at the local support command log; they have to go find the file by hand. I want one action that opens the log in the computer's usual text viewer. If there is no log yet, the user should get a clear Arabic message instead of an error.

At present ZaldaTorAgent only has the login-diagnostics hooks: a window starts when a sign-in hits a problem, and when a sign-in succeeds the window is cleared under the lock and its duration in seconds is traced. Nothing in the class lets someone reach the local command log. ZaldaTorCommandLog already exposes LogPath, so a small shared method on the agent can open that file. I use Process.Start with UseShellExecute set to True rather than starting a specific editor like Notepad, so Windows opens the file with whatever program is set for text files. I also set UseShellExecute explicitly because its default is not true on every runtime. The class summary gets a small rewording, since the class now holds more than login hooks.

The main edge case is a missing file, because no command has been logged yet. I check IO.File.Exists first and show an XtraMessageBox in Arabic, matching the app's UI, saying there is no command log on this device yet. Someone still needs to wire a menu item or button to this method. A test should check both paths: when the file is missing, the message appears and nothing is launched; when it exists, it opens.